When a sync profile is selected, edits to its server settings in the synchronization screen change the stored server entry in local settings right away, even if the user never saves. The same thing happens after a server is removed and another is picked. Unsaved edits should stay local until they are committed, so the stored server list stays intact.

In SetCurrentProfileAsync the profile is already deep-cloned, but _currentSyncServer is assigned the object that LocalSettings.Instance.SyncServers.Find returns. A comment there even says the server is the stored instance, not a copy. Any change the presenter makes to _currentSyncServer therefore changes the entry inside LocalSettings.Instance.SyncServers. Those edits would then be written out by any later LocalSettings.SaveJson call, whether or not the user confirmed them. The branch that removes a server with RemoveAt and then looks up the profile's server again has the same aliasing.

I'll handle both lookups the way the profile is handled: call DeepClone on the found server, using ?. because Find can return null when no server matches SyncServerName. I also need to update the comment. I should check that the save path copies the edited server back into SyncServers or replaces the entry by name. If it depends on the alias, saved edits would be lost. A test should select a profile, change the server shown in the presenter without saving, and confirm that the stored entry is unchanged. It should also confirm that a profile with no matching server gives a null server and does not throw.